In DeviceSeesaw's entry-point loop, the per-index bitmask is held in a local called `flag`, but it is stored as `param.useFlag` and OR-ed into `m_Used`. The name hides what the bit means. I'd like the local renamed to match the field it feeds, so the loop reads clearly, with no change in behaviour.

Inside the loop over entry points, `1 << index` is stored in a local named `flag`. That local is tested against `m_Used` to skip points already taken. If the squared planar distance check passes, it is OR-ed into `m_Used` and copied into `param.useFlag`. So the value is exactly the "use" bit for that entry point. The bare name `flag` makes the reader trace it back to see which bitmask it belongs to.

I'll rename the local to `useFlag` everywhere it appears in the loop: the declaration, the `m_Used` test, the `|=` and the assignment to `param.useFlag`. I'm not adding a helper or a constant. Only the name changes, not the expression. `m_Used`, the `dist > 4f` threshold and the rest of the `RoutineParam` setup stay as they are. The name doesn't escape the loop body, so nothing else needs to change. No new test is needed. At most, existing behaviour around skipping used entry points should stay identical.